Some lambda parameters and locals across the codebase have misleading or meaningless names. In the markup flattening code, a lambda parameter is named `@as` and two others reuse unrelated letters. These names slow down readers. They should be renamed to describe what they hold, with no change in behaviour.

In the markup code, the check for an element's own text filters `n.Children` with a lambda whose parameter is `@as`, then selects with `at`. That is two different names for the same thing, a child node. The first needs a verbatim escape only because `as` is a keyword. Later, `tables.Select(i => ...)` uses `i` as if it were an index, but it is a record carrying a `Line`. I rename the child lambdas to `c`, matching the `c => c.Name == ...` style used elsewhere, and the table lambda to `r` for row. The same pass covers vague names elsewhere, such as `level2`, `lines2`, `raw2`, `okd` and `task`.

This is purely a renaming. Each lambda's scope is local, so no capture or shadowing changes. The `Where` and `Select` chain, the `Trim` and the joined output are untouched. A test needs nothing new beyond the existing output tests still passing byte for byte.